The loop counters in the fireflies code are named Iter_301 and Iter_302. These names say nothing about their role and make the code harder to read and review. Nearby overworld code has the same kind of name. The counters should get ordinary readable names, and behaviour must not change.

The FireFlies constructor fills the fireflies list with 100 FireFly instances in a loop counted by Iter_301. DrawFireFlies walks the list by index with Iter_302 and calls DrawFireFly on each entry, passing NightTimeManager.NightTimeValue. These names are unclear and carry no meaning. Each counter is scoped to its own for loop and used only for counting or indexing, so the conventional i is the right name. I'm keeping the indexed for loops rather than switching to foreach. That keeps this a pure rename with the same iteration order and bounds. It also matches how the same cleanup reads in the HUD elements manager and the tile selection code, where similar opaque names get renamed in the same pass.

Nothing outside these loops refers to the counters, so no other code in this file has to change. I'll keep the existing comment about NightTimeValue scaling alpha. A test would only need to confirm that 100 fireflies still exist and all are drawn. A build plus a quick visual check at night is probably enough.